The default-value reset in this control still calls data-table methods under their old names, FillAsync and DeleteAsync. The shared data-table API now uses a different set of names, so this call site has to match it. Otherwise the reset path no longer builds alongside the other controls that have moved over. The reset should behave exactly as it does today.

Today the reset handler builds a cFilter, creates a ServerConnectorDataTable, and loads it with FillAsync. If RowCount is above zero, it removes the stored entry with DeleteAsync, passing the key field's value. Then it shows DefaultValueResetMessage whether or not anything was found. The related controls are switching their loads to Open, next to other renames such as eFieldConjunction.AND and the EditMode values. This file has to follow the same naming, or it will probably stop compiling once the old method names are gone.

I am renaming only the calls and keeping their arguments. I am not reworking the flow: the RowCount guard and the unconditional message both stay as they are. A check should confirm that a matching stored default is still deleted, and that when nothing matches, nothing is deleted and the message still shows. Other files that still use the old names probably need the same pass.